In the sign configuration window, after the user answers No to the "not responsible" warning, focus can come back to one of the locked fields, as it does in Mono after pressing Cancel. When that happens the warning appears again, and the click that brought it up keeps the mouse, so Cancel or OK does not respond. The warning should appear only once. The test suite must be able to check that no second warning appears. The help file must also be in place beside the test host, where the program looks for it.

The helpers module copies the character tables from the build output to the directory of the test host executable, because the program reads them next to `Application.ExecutablePath`. The program also reads its help file from that directory, and a test that opens the configuration window probably reaches it. I will add `SmartSign2.chm` to the copied files rather than change how the program finds its help. `AlAbrir` starts a 50 ms `Timer` that polls `Application.OpenForms` and acts once on the first form whose type name matches. `Contestar` wraps it for `MessageBoxForm`. Both are `Sub`s, so the caller gets nothing back and cannot tell whether the dialog ever appeared.

The new test has to prove a negative: focus goes back to `TrackBar1` and no second warning opens. The smallest way to support this is to make `AlAbrir` and `Contestar` functions that return their timer. The timer stops once it has acted, so `Enabled` being false means the dialog appeared and was answered. I prefer this to a separate counter of opened message boxes, which would add shared state between tests. Existing callers use these as statements, and VB allows a function's result to be ignored, so they need no edits.

There is one edge case. A timer that never fires keeps polling and would answer some later, unrelated MsgBox. The test must call `Stop` on it after checking. The test should pin down three things: after No and refocusing the trackbar the extra timer is still enabled, `TextBox1` cannot take focus, and the sign setting is unchanged after Cancel.